The sniper bullet's collision handler calls its `Collision` argument `collider`, though it is a collision record, not a `Collider`. This misleads anyone reading the method: `collider.contacts[0].point` and `collider.gameObject` look like they come from a collider component. The name probably also hides the `collider` member that MonoBehaviour inherits, which is easy to trip over. The goal is a handler whose parameter name says what it is, with exactly the same behaviour on hits against island and boat enemies. This is part of a wider readability cleanup of unclear local names.

`OnCollisionEnter` in `SniperBulletScript` gets a `Collision` and names it `collider`. The method body uses it throughout. It logs the tag. It branches on `"IslandEnemy"` and `"BoatEnemy"`. On a first hit it reads `isDestroyed` on `NavmeshAgentScript` or `BoatEnemyAIscript`, sets the death flags and sends `"InitailaizeDeath"`. For boats it re-enables the parent `Way_Points` so the wreck keeps drifting. It then destroys the hit object itself after 2 seconds. On every hit with those tags, it spawns `BloodSplat` at `contacts[0].point`. The name `collider` suggests a `Collider`, but the object has contacts and a `gameObject` because it is a `Collision`.

The trouble is readability, plus a hazard. Unity components probably inherit a `collider` property from `Component`, and the parameter hides it inside this method. Anyone reading `collider.gameObject` has to stop and work out which one is meant. Later edits could also reach for the inherited member by mistake. Renaming the parameter to `collision` matches Unity's usual naming for this callback and removes the ambiguity.

I am keeping this to a rename rather than restructuring the method. The method repeats `GetComponent<NavmeshAgentScript>()` and `GetComponent<BoatEnemyAIscript>()` many times, so caching the component in a local is tempting. It would change evaluation patterns and make the change harder to review as purely cosmetic. The same goes for the duplicated splat-and-camera code in the two tag branches. This pass is about names only, in line with the matching cleanup in `MainMenuVehicles`, where `i`, `j`, `k` and `q` become numbered position names. Unity dispatches `OnCollisionEnter` by method name and parameter type, not parameter name, so the message still arrives.

The main risk with renaming this parameter is a reference I miss. Normally a missed reference would fail to compile. Here, though, a leftover `collider` might still resolve to the inherited `Component` member, if it exists in this Unity version. That would either compile with a silently wrong meaning or surface only as an obsolete-API warning or a runtime error. So I need to check the whole method, including the part after the slow-motion setup and any later lines in the boat branch, not just the obvious spots. Every `collider.` inside the method must become `collision.`. Other methods in this partial class that legitimately mean the component's own collider should still get a look, to make sure I don't touch them.

Nothing else should need to change. The string tags and the 2-second destroy delay stay as they are. So do the `Time.timeScale = 0.3f` slow motion, the `.3f` splat lifetime and the `GameObject.Find("PoliceCar")` call to `BackToSniperView`. The debug messages keep their text. Only the variable inside them is renamed.

A test should pin down that behaviour is identical. A bullet hitting an `IslandEnemy` for the first time should set `isDestroyed` and `isHeadShot`, trigger `InitailaizeDeath`, and schedule destruction of the `NavmeshAgentScript` owner. It should also spawn a splat at the first contact point. A second hit on an already-dead enemy should skip the death sequence but still spawn the splat and switch back to the sniper view. The boat branch should behave the same way, and also leave the parent `Way_Points` enabled. Whatever test tooling the project has would need a check on how to drive these collisions, most likely a play-mode scene test.